A message asset that has a slot but no message list breaks when its display name is requested, because it reaches the branch that uses the list's name. Such an asset should show the generic "Message Asset" name. Separately, building a dynamic content search instance for an asset with a message list fails to find the attribute already on the instance and adds a duplicate. It should reuse the existing attribute so searches stay consistent.

The Name getter returns "Message Asset" only when both _MessageList and _MessageSlot are null. A second branch handles a null slot. Any other case falls to the last branch, which reads the list's name, so a slot without a list fails on the null list. The existing comment already admits this. A missing list alone should give the generic name, whatever the slot holds, so I'll test just _MessageList == null. The null-slot branch then only runs when a list is present, which is the case it was meant for.

In BuildDynamicContentSearchInstance, the lookup matches attributes on this.ID. The attribute it adds, though, is this.DummyAttribute, whose ID the comment gives as the message list ID when a list is set. So with a list, the lookup misses and another dummy is appended on every call. Matching on this.DummyAttribute.ID makes the lookup and the insert use the same key. According to that comment, DummyAttribute carries this asset's ID when no list is set, so that path should probably behave as before. Tests should check that Name returns "Message Asset" for a slot with no list. They should also check that calling the search builder twice with a list set leaves exactly one matching attribute.